The exporter source has stray blank lines. One sits between a `while` header and the single statement that is its body in the script-writing code, which makes the loop body hard to see. Tidy the formatting without changing what gets exported or generated.

After `exportPath` gets its trailing separator, a blank line sits before the `if (options.WriteScript)` block. That one is only cosmetic. The second matters more. In the script writer, the `m_writer.WriteLine` call that emits the redraw `while (newIndex == -1 || (lastIndex == newIndex && audioClips.Length > 1))` header is followed by an empty source line before the call that emits `newIndex = Random.Range(0, audioClips.Length);`. A reader can easily take the loop as having no body, or treat `lastIndex = newIndex;` as part of it. The blank lines are in the C# source only and are not `WriteLine` calls, so deleting them does not change the emitted script.

I am keeping this to whitespace and not adding braces to the generated loop, because that would change the exported output. Any test should confirm that the generated script text and the export behaviour stay byte-for-byte the same after the cleanup.